The GUI handlers that switch scenes behind the loading screen store the scene-loading lambda in a local named `ts`, which says nothing about what it holds. Rename it to something descriptive in every screen that uses this pattern, so the code is easier to read. Behaviour must not change.

In RaceFinishGUI, HandleMenuButton and HandleAgainButton each build an Action that calls SceneManager.LoadScene ("Menu" or "Game"). They then pass it to TransitionManager.Instance.ActionBehindLoadingScreen, so the load happens behind the loading screen rather than at once. The local is called `ts`, and it is unclear what that stands for. MultiplayerSetupGUI, MainMenuGUI and PauseGUI repeat the same three lines with the same name. I'll rename it to `loadScene` in all of them so the pattern reads the same everywhere.

I could pull the repeated lambda-plus-transition into a shared helper. But that changes structure across several screens, and all I want here is a clearer name, so I'm keeping the edit to the rename alone. The scene names, call order and PauseGUI's continueGame call before the transition all stay as they are. Nothing new needs a test. Existing checks that each button still loads its scene behind the loading screen should pass unchanged. Other files probably use the same `ts` idiom, so I still need to grep for them.